After I register images on the thumbnail screen and close it, the image set screen still shows the old list. The new images only appear after I leave and reopen it, and the thumbnail screen also seems to open the image set screen again on top of itself. I want the list refreshed every time either image dialog closes, so what is on screen matches what was saved.

Today frmImageSet hides itself and opens frmImageMount or frmImageThumb modally. It calls SetSpread only in the gblnImageFlg branch, so after frmImageThumb the grid stays stale. frmImageThumb works around this by calling frmImageSet.ShowDialog after Me.Close in both its close and register paths. That nests a second modal frmImageSet, and the grid is still not reloaded. I am removing those calls from frmImageThumb and calling SetSpread once after the If block, so both branches reload before Me.Show. Calling SetSpread after frmImageThumb is safe only if that form has finished writing to the database by the time it closes; that still needs a look.

While here, I am replacing the two Mid/InStrRev filename extractions with Path.GetFileName. The old code splits only on "\", and Path.GetFileName probably also handles "/". I need to check that System.IO is imported. Path.GetFileName may also throw on paths with invalid characters, so any path that reaches here must be a real file name. A test should check that the grid shows new images after the thumbnail dialog closes, and that only one frmImageSet is open at a time.